Three local variables in the surface-sampling routine have names that don't match what they hold. The grid chosen by `Grid(seed, view)` is called `live`, though it may not be the live grid. The open-water test is called `particular`. The wet-ground term built from `s.Damp` is called `tendedGround`, which sits next to the unrelated `tended` value. This makes the routine easy to misread and easy to break when someone edits it later. The names should say what each value means. Sampling behaviour must not change.

The routine gets a grid from `Grid(seed, view)` and reads the cell under the point from it. The comment there says "from the chosen grid", yet the variable is named `live`. That suggests the live grid is always used, when `view` probably selects among several. Further down, `bank` is the signed shore distance from `Pond.Shore`. Its comment says anything beyond 1.2 m into the water counts as open water, and the flag `bank < -1.2f` is stored as `particular`, a name that tells the reader nothing. Later the same flag, together with `walled`, zeroes Wood, Sapling, Debris, Seam and Grass.

The worst name is `tendedGround`. It holds `Mathf.Clamp01((s.Damp - 0.52f) * 2.6f)`, which is a dampness measure. The comment above it says only damp above 0.52 counts, reaching full near 0.9. Meanwhile `tended` from `Tended(x, z)` is a separate quantity that scales Wood by `(1f - tended)`. The two appear in the same Wood expression, so a reader could easily assume they are related or mix them up.

I'm only renaming these three locals to `grid`, `openWater` and `wetGround`, and updating every use: the cell read, the Wood sum weighted at 0.4, and the walled-or-open-water clear. Other cleanups come to mind, such as pulling the thresholds into constants or splitting the routine, but they would widen the change and risk touching the numbers. I'm leaving all constants, comparisons and the order of operations exactly as they are. These are method locals, so nothing outside the method can depend on their names. I still need to check that no later part of the same method refers to `live`, `particular` or `tendedGround`, and that the new names don't collide with another local or a field in that scope. `grid` in particular could shadow a member.

Since behaviour is meant to stay identical, the useful test is a regression check. Sample the routine across a spread of points and seeds before and after the rename, and compare the resulting fields. Those include Wood, Shore, OnRubble, and the zeroing for walled cells and open water. The sample set should include points at `bank` just either side of -1.2, so the strict less-than boundary is covered. It should also include points with Damp at and just above 0.52.